When a document is registered, the preferred price chosen for it (PrecioPreferente) is not stored with the document. Reopening or reprinting it then loses that choice. The value should be saved on the document's row for its folio every time the document is registered, including a plain save.

Right now the controller registers the document through one long positional call. That call returns Error and FolioRegistrado, and it has no slot for PrecioPreferente, so the value never reaches the document table. I could add a parameter to that call, but its argument list is already crowded. It is probably shared with other callers and with whatever it runs underneath. Widening it would ripple much further than this need.

Instead, once registration succeeds, I run a parameterized UPDATE on the table named "[Tabla]documento" plus Nombre(Documento). It sets PrecioPreferente where Folio matches FolioRegistrado. It runs only when Error is empty, so a failed registration is never followed by a stray update. Its own error feeds into Error. It must sit before the early return for Accion == "Guardar", so a plain save also keeps the value. I still need to check that the column exists in every document table this controller handles. A test should save a document and read back PrecioPreferente for that folio. It should also confirm that a registration error skips the update and is returned unchanged.